Several stored-procedure entry points misbehave. When a caller passes null to leave one parameter unchanged, the values after it do not line up with the right parameters. When a procedure raises an error, the automatically prepared connection and transaction stay held, so the helper is left in a bad state for the next call. The buffered paths release the connection before the transaction. The XmlReader entries that hand back the parameter collection take a different route from the rest, and the asynchronous one may not run an XML read at all. All of these should behave consistently with the other result types.

Right now the loop in AssignParameterValues advances its index into the caller's values, j, only when the value at j is non-null. A null is meant to mean "leave this parameter as it is", but because j never moves past it, that same null is looked at again for the next parameter slot. Every later value ends up offset or never assigned. The fix is to keep the skip-assignment behaviour for null and advance j for every slot the loop consumes, not only for the slots it assigns.

ExecuteSyncStoredProcedure prepares the automatic connection and transaction and then switches on the result type. The DataSet, DataTable, NonQuery and Scalar branches copy outputs and then call UnPrepareAutomaticConnection before UnPrepareAutomaticTransaction. Releasing the connection while a transaction that depends on it is still prepared is backwards. I'll swap the order in all four branches so the transaction goes first.

The bigger gap is errors. If Fill, ExecuteNonQuery, ExecuteScalar or ExecuteReader throws, for example when a procedure calls RAISERROR, nothing releases what was prepared. I'm wrapping the switch in a try with a bare catch that releases the transaction, then the connection, and rethrows. This covers the Reader and XmlReader branches too: if they throw, no reader is returned that could later close things, so the dispatcher has to clean up. On success those branches still return without releasing anything, as before. The default ArgumentException now goes through the same catch, which is fine, since the helper was prepared by then anyway. I considered a finally block, but it would also release on success for the reader types, which must keep the connection open. So it has to be catch-only.

ExecuteXmlReader with an out parameter calls a separate XmlReader-only ExecuteSyncStoredProcedure overload. I'd rather route it through the general dispatcher with StoredProcedureSyncResultType.XmlReader and CommandBehavior.Default. Then it gets the same error release and parameter hand-back as every other type. The dispatcher's StatementCompleted wiring is probably there too, but I should check that part of the setup. Whether the narrow overload still has other callers, or can go, needs a look.

On the async side, both BeginExecuteXmlReader overloads with an out collection call ExecuteAsyncStoredProcedure with a CommandBehavior. That is the reader-shaped overload, so those calls probably start an ordinary reader instead of an XML one. The existing result-type overload has no way to return the parameters. I'll add a four-argument overload taking StoredProcedureAsyncResultType plus an out SqlParameterCollection, assigned right after CreateCommand. The current three-argument form will forward to it with a discarded local, so its existing callers keep working unchanged. Then both XmlReader begins can pass StoredProcedureAsyncResultType.XmlReader.

For tests, I'll use a procedure with a return value, an input name, an in/out step and an out total, backed by its own table. Passing a null name with a step should leave @Name untouched and still deliver the step, and the procedure should increment it. DataSet, DataTable, NonQuery and Scalar calls should all produce return value 5, the incremented step and the row count. A procedure that inserts and then raises an error should throw with its message. After that, the same helper should run another call cleanly, which shows that the connection and transaction were released. The sync and async XmlReader entries should return the FOR XML rows, and their handed-back collection should show the outputs once the reader is consumed.